Sending the session_stats analytics event after an identification, successful or failed, does not behave well when the analytics server is unreachable. The retries can keep going indefinitely in the background. On the failure path they never actually send again, because the same finished result is reused. On the success path, every retry also fetches the music details again. I want each event retried only a few times, a few seconds apart, with the music details filled in once, and a debug note when it still does not get through.

Today both places that report session_stats hand the work to GarmeTo's Resolver.ResolveBG with a count of 5. In the identified branch, the lambda given to the resolver awaits music.FillInformationAsync() and then Analytics.PostAsync. Every retry therefore repeats the information fill, not just the post. In the identify_failed branch, the argument is Analytics.PostAsync(...) itself, a task that has already started. Retrying it can only re-observe the same completed false result, so it can never succeed. I understand the resolver probably keeps retrying while the server is down. StartDataGetter is dropping the resolver for the same reason, in favour of a bounded loop.

I'll add a small private helper, PostWithRetries, that takes a Func<Task<bool>>. Because it takes a factory and not a task, each attempt creates a fresh request. It tries at most 3 times, returns on the first true, waits 5 seconds after each false, and writes a Debugg line if nothing succeeded. In the identified path, a Task.Run runs FillInformationAsync once and then awaits the helper with the post as the factory. The failed path simply discards the helper's task. I'm keeping this local and not changing the resolver, since other callers may depend on its behaviour. Several usings here are no longer needed and can go.

Two edge cases matter. First, if PostAsync throws, the exception escapes the helper into a discarded task. I need to look at whether PostAsync can throw or always returns false. Second, the helper also waits after the third failure before logging, so the log line comes late. Tests should pin down that a post that always fails is invoked exactly 3 times, that an immediate success is invoked once, and that FillInformationAsync runs only once even when the post fails repeatedly.